Custom attributes received from a RALRAREX device on the network are only broadcast as explorer messages today. Nothing in the discovered tree shows them, so a user who selects a RALRAREX device in the explorer cannot see its attribute values. These values should appear as info rows under that device's discovered item, and the existing message should still go out to every other subscriber.

Right now OnCustomAttributeReceived looks up the online node by device address. If it finds one, it publishes an ExplorerCustomAttributesReceivedMessage with the node's key, class ID, attribute ID and value. The tree item itself is never touched, so RALRAREX attributes have nowhere to show up. The mediator already holds _explorer and already matches nodes to items by key. That makes it a natural place to find the discovered item with FindItemByKey(node.Key, TreeItemType.Discovered) and hand the attribute to the RALRAREX info-item converter. I could do this in a separate subscriber to the message, but then it would need its own way to look up items, and the mediator already does that.

I turn the null check into an early return. I build the message once, so both the converter and the publish get the same object. I gate the conversion on RALRAREXNodeIDHelpers.IsRALRAREXDevice(classID) and on the item existing and being an IVenueExplorerItem. If no item exists yet, or the device is not RALRAREX, the only thing that happens is the publish, same as today. I also update the class summary to mention this new behaviour. A test should check that a RALRAREX attribute for a listed device adds an info row and still publishes the message. It should also check that a non-RALRAREX class, or a missing item, still publishes but adds no row.